Some RTF files cannot be read for their text. Editors write zero dates such as {\printim\yr0\mo0\dy0...} in the info group, and RtfPipe fails on them. Text extraction for .rtf should still return the document's text, and the test sample should include such a date group so the case stays covered.

The reader passes an .rtf file's text straight to RtfPipe.Rtf.ToHtml and then reads the resulting HTML like any other page. RtfPipe can't handle a date group whose year, month and day are zero. Such a file then yields no text, even though the body is plain. The date groups in the info group (creatim, revtim, printim, buptim) carry nothing we extract. The simplest fix is to strip those brace groups with a regex before handing the source to RtfPipe. The pattern matches only groups without nested braces, which fits these flat date groups and leaves the rest of the info group and the body untouched.

In the test helper that writes the sample files, the .rtf sample gets an info group holding {\printim\yr0\mo0\dy0\hr0\min0} ahead of the body. The existing assertions on the extracted text, "Quarterly report" and the café budget sentence, then confirm the reader survives zero dates and still decodes \'e9 and the ampersand.